The swipe input component also turns arrow-key presses into swipe events, so touch and keyboard input are mixed in one place. It should handle finger swipes only, with keyboard input kept out of it, so each input source has one clear owner.

Right now `Update` first checks `Input.GetKeyDown` for the four arrow keys and writes the matching `InputEvent` into `pendingEvent`. Only after that does it return early when `Input.touchCount` is zero, or read `Input.GetTouch(0)` for a swipe. So a key press and a swipe both feed the same single pending slot in the same frame, and the class summary promises both. I want this component to mean "swipe to event" and nothing more. Dropping the key checks, and updating the summary to describe swipes only, does that. The touch path and the `minSwipeDistance` rule stay as they are.

Keyboard control is probably still wanted for editor or desktop play, so it has to live somewhere else. Whatever now reads arrow keys still needs a look, to make sure it does not race this component for the player's single read. I also need to check any scene or prefab that relied on this component for keyboard control. A test should pin down two things. Pressing an arrow key leaves `pendingEvent` untouched here. A touch that moves at least `minSwipeDistance` still yields the direction of its main axis.